The web part that shows random images from the images folder relies on hard-coded Windows backslashes, both to find the page's folder and to build the path to the category's small images. Make it resolve these paths correctly whatever directory separator the host platform uses.

Right now the control takes HttpContext.Current.Request.PhysicalPath and cuts it at the last '\\' to get the page's physical folder. DosyalariAl then concatenates that folder with "\\images\\", the Kategori value and "\\small\\" before handing the result to DirectoryInfo. On a host whose separator is not a backslash, LastIndexOf returns -1 and Substring(0, -1) throws. Even where that passed, the concatenated path would point at a folder that doesn't exist.

For the folder trim I'll use Path.DirectorySeparatorChar, so it follows the runtime's separator. For the image folder I'll use Path.Combine with the segments "images", Kategori.ToString() and "small" instead of string concatenation. This inserts the correct separators and avoids doubled ones. The trailing separator goes away, which DirectoryInfo doesn't need. Path must be in scope; it lives in System.IO, where FileInfo and DirectoryInfo already come from. A test should check that GetFiles finds files in the small folder of a known category.